The cached view filters in the specification view model are dropped only when a cache clear carries the named-cache flag. A clear of the database or of project data therefore leaves stale filters in place. The filters should reload after either of those clears so users see current data.

Right now OnCacheCleared returns early unless the event's EventType has the NamedCache flag set. Filters derive from database and project content, so a database or project clear without that flag leaves them stale. That is a problem because the next request should reload them. I am moving to the CacheClearEventTypes enum in the Frontend.Infrastructure namespace and dropping the Desktop.Common.Events import. The guard becomes a bitwise mask test for Database or Project instead of HasFlag. HasFlag on a combined value would require both bits, and I want either one to trigger the drop. The comment needs updating to say this.

Probably CacheClearEvent now lives in or refers to the new namespace, and other subscribers and publishers move with it. I still need to check those callers. A test should show that a Database-only clear and a Project-only clear each drop the filters. It should also show that a clear with neither bit leaves them alone.